Several gameplay scripts carry misspelled or meaningless local and field names. Examples are the banner delay counter spelled "delayCunter", generic names like "num", "array" and "gsyle", and abbreviated helpers. These slow down reading and invite mistakes. The names should say what they hold, with behaviour unchanged.

In winnerScript the field delayCunter counts frames while isShowBanner is true. Start resets it to zero, Update increments it, and blinking begins only once it reaches 2. The misspelling is purely cosmetic but makes searching and reading awkward. I'll rename it to delayCounter at every use: the declaration, the reset in Start, and the increment and comparison in Update. Since it's a private field, nothing outside the class should refer to it. I'm keeping the field and not turning the counter into a property, because the fix is only the name.

The same cleanup goes through sibling scripts. num becomes jumpInterval or speed, array becomes touches, gsyle becomes buttonStyle, and disChild/disChildRndr become disableChild/disableChildRenderer. The last two are public methods, so I still need to check other callers and any SendMessage strings. No test is needed beyond confirming the project compiles and the banner still starts blinking after two frames.